Clients that submit jobs to the clip server need to read the jobs from the server's published job list. Today an Altitude image-export job and its status object cannot be sent across to clients by value, so reading them remotely fails. These jobs should reach clients intact.

The server now publishes its JobList over remoting, and the list comment says clients get the jobs by value. JobListAgent.GetJobList returns the remote list itself instead of copying it. Whatever a client reads from that list comes back across the remoting boundary. ImageExportJob, a Job, and its nested ImageExportJobStatusObject, a StatusObject, are not marked serializable. Remoting then cannot pass them by value, and a client reading an image-export job would probably get a serialization exception. The ingest job and its status object in the same plug-in are getting the same treatment.

I mark both classes with System.Serializable. Making them marshal-by-reference would go against the list's by-value contract. The attribute only helps if every field can be serialized too. The status object holds an Image for the thumbnail, and the Job and StatusObject base classes also need to be serializable. I still need to check all of this. A test should round-trip an ImageExportJob with its status, thumbnail included, through binary serialization, or read it from a remote JobList.